When a new racer move starts while an earlier one is still running, the earlier movement has to stop cleanly. Today that stop is tied to a handle that I don't trust in every case. If the old move keeps running, racers could be driven by two moves at once. I want the stop to reliably target the running movement.

Right now `RacerMovement` keeps the `Coroutine` that `StartCoroutine` returns for `Move(...)`. Before starting the next move (using `SolveDuration` when solving, otherwise `MoveDuration`), it passes that handle to `StopCoroutine`. Then it resets `solving` to false. My worry is the `Coroutine` handle. It is only a token from the scheduler, and it probably behaves awkwardly when the routine it points to has already finished. I would rather hold the thing that actually runs.

So I'll store the `IEnumerator` that `Move(...)` produces and hand that same object to both `StartCoroutine` and `StopCoroutine`. I'm choosing this over the string-name overload because that would stop every `Move` on the component and tie the code to a method name. The existing guard before stopping stays, and the field type changes with it. A test should start a move and then start another before the first ends. Only the second should keep moving the racers. It should also cover stopping after a move has already completed.